The data export button always reports "L'export de Données a bien été effectué !" even when some or all copy steps fail, because every failure is silently discarded. Users believe the target companies were populated when they may not have been. Re-running the export to fix things is also risky: unlike the other steps, the account-type copy adds everything again, so it duplicates rows or fails on existing ones. I want the export to tell the user when something went wrong, with the error text, and re-runs of the account-type copy to add only what is missing.

Today btnValider_Click walks the rows of GrdSocietes and, for each ticked company, runs the ticked copy steps: plan comptable, references, journals, rubriques, bank accounts, account types and so on. Each step builds an INSERT … SELECT aimed at the company's CG database and runs it inside its own try with an empty catch (Exception). The loop keeps going after a failure, which is deliberate, but nothing remembers that a failure happened. After the loop the connection is closed and the success MessageBox is shown unconditionally, with the Exclamation icon.

The user-visible problem comes straight from those empty catches: the final message cannot tell success from failure. The second problem is the TypeCompte step. Its SELECT from TypeCompte has no clause excluding rows already in the target, whereas every other step filters on its key with a "not in (select …)" pattern. The comment above that block says as much: running it twice, or against a company that already has account types, duplicates rows or hits a key error that then gets swallowed.

For reporting I keep the continue-on-error behaviour, because one company or one step failing should not stop the rest. I introduce a local string that starts as null, and each catch stores ex.Message in it. After the loop, if it is non-null, I show "Erreur lors de l'export de Données : " followed by the message, with the Error icon; otherwise the existing success text. Aborting on the first exception would change the established behaviour, and collecting every error into a list is more than needed right now. The trade-off is that only the last error survives, so earlier ones are overwritten; the doc comment on the method should say that the final message reports the last error. There is also a block further down whose statements share one try; I still need to look at whether its catch should record the error too, since otherwise a failure there would still end in the success message.

For TypeCompte I follow the pattern of the other steps and add "where plage not in (select plage from [CG<société>].[dbo].TypeCompte)", treating plage as the key that identifies an account type. The comment above the block has to be rewritten, since it currently describes the missing filter as the behaviour. One edge case: if plage can be NULL in the target table, NOT IN against a set containing NULL returns no rows, so the step would copy nothing; it is probably not nullable, but the schema is worth checking.

Other things stay as they are: the per-step try structure, the connection being opened as needed and closed once after the loop, and the Selection column check. Because the error text is recorded only in catches, a step that is unticked or succeeds leaves the variable null, so a run with nothing ticked still ends with the success message.

A test should pin down three things. Running the export twice against the same company with "type compte" ticked leaves the target TypeCompte row count unchanged after the second run. Making one step fail, for example by pointing at a company whose CG database lacks a table, ends with the error message containing that exception's text, while the other steps and the other companies are still processed. A clean run still shows the original success message.